Calling ExternalId2Id or Id2ExternalId on the SCEF repository before anything else has loaded the store throws, because the id maps are still null. These lookups should work as the first call, returning the mapped value or the usual not-found result.

Right now ExternalId2Id and Id2ExternalId go straight to _dictExternalIds2Ids and _dictIds2ExternalIds. The doc comment even admits it: until some other call loads the store, both fields are null, and TryGetValue on a null reference throws. So correctness depends on call order, which a caller can't see or control. There is already an EnshureIdsLoaded helper in the class (the spelling is odd but it's the existing name). The simplest fix is to call it at the top of both lookups so they load lazily, the same way other entry points probably do. I'd rather not rely on callers calling a load method first, and I don't want to give a silent not-found on null maps either, since that would hide real mappings.

I need to check that EnshureIdsLoaded is cheap once the data is loaded, and whether it is thread-safe if lookups can run concurrently. The comment gets rewritten to describe the new behaviour. A test should build a fresh repository and call each lookup first. It should check that a known id maps correctly in both directions, and that an unknown key still falls through to the existing not-found path instead of throwing.